The options control in the tray app has several names that don't say what they mean, and that slows down anyone reading it. The method that raises the account-settings-changed event is called OnCredosHasBeenChanged, which is slangy and doesn't match the event it fires. The destination combo loop keeps the returned index in a variable called tmp. The storage warning builds its link area from wStart and wLength. These should be renamed so their names say what they hold or do. Behaviour must not change at all.

OnCredosHasBeenChanged is called when the saved MBSEmail or MBSPassword differs from the old values kept in OptionsState. All it does is raise AccountSettingsChangedEvent if anyone is subscribed. So the natural name is OnAccountSettingsChanged, which matches the event and the usual On-prefix raiser style. The method is public, so I still need to search the solution for other callers before renaming. Nothing else should be touched.

In the destination loop, the value from cmbDestination.Items.Add is the position of the item just added. When that destination's DestinationID equals the selected one, it becomes the index to select. Calling it itemIndex says exactly that. In the storage-limit warning, the two locals are the start and length of the clickable part of warningPromptLimit's text. The start is warning.Length + 1, past the warning and one space, and the length is upgrade.Length. The nearby comment already says "the link", so linkStart and linkLength fit better than wStart and wLength.

I'm renaming only. No arithmetic, conditions or event wiring changes. The default index logic, where the index is 0 when no destination is selected and -1 otherwise, stays as it is. So does the text assembled from warning, upgrade and later. A test would only need to confirm the behaviour is unchanged. Changing the email or password should still fire AccountSettingsChangedEvent. The saved destination should still be preselected. The link area should still start one character after the warning and cover the upgrade text.